When the server drops the connection, the game should reconnect and log in again, but the test harness that plays the game server cannot follow it. The harness keeps the first client it accepted and cannot take a second connection. Tests need to accept the game's next connection and keep playing the server on it, so that reconnect and relogin behaviour can be checked.

The World fixture opens a loopback TcpListener, accepts one TcpClient and stores it in a readonly field. Reply, Read and the message helpers all use that client. A test can close it to act as a dropped server. After that, though, the fixture cannot take the game's new connection. The listener is already there, so the fix is to await the next connection on the same listener, wait for it with EngineLoop.RunUntil and a 10 limit, and then replace Client. Client therefore stops being readonly. I assert on the wait rather than blocking, so a game that never reconnects fails the test instead of hanging it. Frames also have to keep running while the game connects.

Separately, Managed calls GetMethod("Get"). That probably becomes ambiguous once the managers have more than one Get overload, so I ask for the generic overload that takes one type parameter and no arguments. A test should close the client, accept again, read MsgRelogin carrying PlayerId and state 0, then answer and see LoginModel take the new server id.